The chicken's food tab in the quest journal does not work end to end. The pets' first-time guide opens this tab, and the player should be able to buy the grain for 50 coins there, give it to the chicken, and feed it once. Today the purchase of a feed does not reliably finish as a plain coin purchase, and the feed's picture in the pets' shop may not show. The wanted outcome: an affordable feed is paid for and owned at once and shows its icon. Feeding counts toward the chicken's reward, starts the cooldown timer, and is saved.

The feed shop item already routes selection to FeedingController.SelectFeed. For buying and for its icon, though, it relies on the base shop item. The base Buy probably runs the generic purchase flow, which expects some purchase presentation before Complete is called. A feed has no purchase cutscene, so in the journal tab the price click does not leave the grain owned. The Bought/Apply state that the guide steers the player toward may then never appear. The icon probably also goes through a generic path that does not fit feeds. Their picture is a Sprite stored at iconPrefabPath inside iconPrefabBundleName.

The fix belongs in the feed item itself, not in the journal tab or the guide. I will override GetIconSprite to load the Sprite from the bundle through AssetBundlesLoader.GetBundleAsset. I will also override Buy. When GameController.HasCurrencyAmount reports enough of the price's currency, it stores the price in m_Price and calls Complete directly. When the player cannot afford it, it falls back to base.Buy, so the existing not-enough-currency handling stays as it is. I still need to check that Complete actually deducts the currency using m_Price and marks the item owned. Setting m_Price before calling Complete assumes exactly that.

The edge cases are the unaffordable branch, which must not skip the base behaviour, and the order of state in the tab after purchase. The Unlocked price gives way to Bought/Apply. Apply leads to Selected and enables the FeedButton. After feeding, the button goes back to Deactivated while the cooldown runs.

A test should follow the player's own path. It enters the farm, accepts the opening dialogue, and grants 60 coins through CompleteMatch3Level. It then opens the journal and calls OpenChickoFoodTab(true) the way the guide does. It checks that the price text reads "50" and that clicking it lowers coins by exactly 50. It then applies the grain and checks that FeedButton is not deactivated, and feeds. Afterwards FeedingController.GetFeedTimes("Chicko") should be 1, Stage1 should be visible, and the button should be deactivated again. The timer should read 01:00:00 or a value in 00:59. The local save's feedings entry for Chicko should record FeedTimes 1, and no errors should be logged.